Pressing Escape during a slider animation export does not stop it. The export keeps writing frames until it finishes, so a long or mistaken export cannot be aborted and leaves every frame on disk. Holding Escape should cancel the export after the frame currently being written. The export should then report that it was cancelled instead of reporting where it saved, and only the frames already finished should remain in the output folder.

The export loop polls for Escape once per frame. It does this by comparing System.Windows.Forms.Control.ModifierKeys with Keys.Escape, and that comparison can never be true, because ModifierKeys only ever reports Shift, Control and Alt. The cancellation token is therefore never cancelled and the export always runs to the end. I'll ask the host through GH_Document.IsEscapeKeyDown() instead, and keep the check once per frame so that cancelling still takes effect at the animator's next token check. I'm not adding a separate key hook, because per-frame polling already fits the loop. Whatever produces the "Cancelled after…" message and the rest of the cleanup probably needs a look alongside this.

In the tests, the Run helper currently pumps until the message starts with "Saved in", for up to 200 iterations of 50. A cancelled export would just spin through all of those, so the helper must also stop when the message starts with "Cancelled". The new test sets up a fresh export, raises OnKeyDown for Escape on the active canvas, and runs the export. It raises OnKeyUp in a finally block so that a failure doesn't leave Escape stuck down for later tests. It then asserts that the message starts with "Cancelled after" and that only Frame_00000.png was written. This holds only if IsEscapeKeyDown reflects the key events the test raises, which I need to confirm.